StreamEngine carries small pieces of redundant code. Several anonymous response objects name a property after a local of the same name, as in "output = output", and there is a one-use local holding a diagnostic string. This is cleanup only and must not change behaviour. The JSON each method returns must keep the same property names and values, and the diagnostic log line must stay the same.

The anonymous objects built for the status, pair-result, stream-state and Error responses spell out members such as "version = version", "output = output" and "message = message". In C#, an anonymous type member declared with just the identifier takes that identifier as its name. So writing only "version", "output" or "message" gives the same member name and value, and System.Text.Json serializes it the same way. Other members really rename something, like "exitCode = code", "error = err" and "ok = exe != null", so those stay as they are. In the start path, cliDiag is built and then passed straight to DiagFile with no other use, so I can build the string inline. The concatenation order is unchanged, so the diagnostic text matches byte for byte.

The reason for this is readability and the shorthand that analyzers and IDEs suggest. It is the same kind of tidying planned elsewhere, such as dropping a fully qualified JsonSerializer name or a one-use local. No other code has to change, because the JSON shape is what callers depend on and it stays the same. A test should serialize a status, a pair result and an Error response and check that the keys "version", "output" and "message" are still present with their values, along with "ok".